Opening a saved SCADA project loses the custom names given to drawing items. Every item comes back with a freshly generated name instead of the one stored in the file. Names should survive a save/load round trip. Also, when a file turns out to be invalid partway through loading, the status strip still lists computers that have already been cleared.

When loading, the code walks scadaSerializable.DrawingItems and passes each one to scadaWindow.AddDrawingItem. That method gives the item a new name, which overwrites the ItemName that was just deserialized. So a label the user called "Pump label" reopens with a generated name. I could add a flag or an overload to AddDrawingItem to skip the naming step. Since that method probably has other callers, I'd rather keep it unchanged: capture di.ItemName before the call and assign it back afterwards. This keeps the fix inside the loader. I still need to check whether AddDrawingItem uses the name for anything, such as a lookup or a uniqueness check, that would then see a stale value.

Separately, the catch block that shows MsgFileInvalid runs after computers have been removed, but the status strip is never refreshed there, so it keeps showing them. Calling UpdateStatusStrip in that catch fixes this. The round-trip test should give a Text item a name, save, reload, and assert that ItemName is unchanged.